DataEntryForm3 cannot be opened and used for cartage entry. Many of the controls its code works with, such as txtQOR, txtWeight, txtCartageNo, the fee and price text boxes, the customer and agent combos, the labels and dgCartageTransport, are declared but never created. The dataset dtExcute is in the same state. Touching any of them throws a null reference before the form does anything useful. The form should open, show these controls where a user can reach them, and let the cartage save, load and calculation paths run without crashing on missing objects.

In the cartage part of DataEntryForm3, every control field in the Controls region is only declared: Friend txtQOR As TextBox, dgCartageTransport As DataGridView and the rest. The Designer never places them, so they start as Nothing. The private dtExcute As DataSet is declared the same way. Any code that sets a Text, reads a SelectedIndex or fills the dataset therefore fails at once. In the other partial files the same pattern probably holds for the Vietnamese-named pickers and grids and for the DataAccess3 object, so fixing this file alone will not be enough.

The simplest fix is to give each field its own instance at declaration, using As New TextBox, As New Label, As New DataSet and so on. Putting them in the Designer file would be the other option. That means hand-editing InitializeComponent and laying out dozens of controls the form was never designed around. Instantiating at the field keeps each control next to the code that uses it and leaves the Designer untouched.

An instance alone is not visible. These controls also have to join the form's Controls collection somewhere. I plan to do that in the constructor after InitializeComponent: a docked strip at the bottom that holds all the otherwise unplaced controls, with the form's height grown to fit it. The handlers that used to rely on Handles clauses get wired there too. Fields that other partials use but nothing declares have to be declared as well, including the helper functions the cartage code calls. Those helpers can only return empty results until the real numbering and lookup logic exists. One edge case is that any code replacing one of these controls wholesale would now drop an instance that is already placed, so that code still needs a look.

A test should construct DataEntryForm3 and raise Load without an exception. It should then check that txtQOR, dgCartageTransport, cbCustomerType and the other fields are not Nothing and have a parent. It should also check that dtExcute can be filled and read without a null reference.